When the officer notification list is built, an action or input officer with no matching row in sr_responsible gets the surname, given names, mail id and mobile number of the officer processed before them. Notifications can then go to the wrong person. These fields should be blank for such an officer. Separately, the dedicated transaction used for the cursor loop stays connected after both cursors are closed, so every call holds an extra database connection. That transaction should be released once the cursor work is finished, and later lookups should keep working on the application's default transaction.

Today, for each action officer read from the cursor, the code sets officer_code, officer_type "A" and officer_type_name "Action" on a new officer_notify_dets entry. It then builds select_values from the current surname, given_names, mail_id and mobile_no variables. It runs the sr_responsible lookup for out_code on ld_tran and copies the four slots back into those variables. The input officer later does the same for out_id_ccd on sqlca. The array passed to PBSQL.Select is both the input and the output buffer. If the select finds no row, it probably leaves the slots as they were. The variables then keep the previous officer's values, and those values are copied onto the current officer's entry.

The cause is seeding the output buffer with the live variables. I want each lookup to start from empty strings, so I will seed all four slots with PBString.DefaultValue at both call sites, the action loop and the input officer. A miss then gives default values and never carries data over from the previous officer. I could clear the four variables before each select, or test the SQL return code and skip the copy-back. Clearing the variables takes more lines for the same result. Skipping the copy-back would still keep the old values. Seeding the array keeps the fix at the one line that causes the leak. I still need to confirm that PBString.DefaultValue is an empty string and not null, because the values go into the notification details and may reach mail or SMS code that does not expect null.

The second problem is ld_tran. The comment after the close says both cursors are closed, so the next lookups run on sqlca. But after PBSQL.Close on dbc_get_act_ccds2, nothing ends ld_tran. I will call PBSQL.Stop on ld_tran right after that close. I expect Stop to disconnect the transaction. It has to come after both cursor closes and before any further use of ld_tran. The lines that follow use sqlca, so that order holds here. I still need to check the rest of the method, and any error or early-return paths inside the loops, for later uses of ld_tran or exits that skip the new Stop. Those paths would still leave the connection open, and I should look at them, not assume they are covered.

Edge cases: the first officer in the loop had no stale values to leak, so it behaves the same before and after. An officer whose row exists but has null columns will now get whatever the select writes for nulls, not the previous officer's data. The select at the line that fetches out_code and out_id_ccd still seeds from its own variables. It is not a per-officer lookup, so I am leaving it alone.

A test should build the list with two action officers where the second has no sr_responsible row. It should check that the second entry's name, mail and mobile fields are empty, not copied from the first. It should do the same for an input officer following an action officer. It should also confirm that ld_tran is no longer connected after the method returns, and that the sqlca lookups still succeed.